The spinner alpha line in the loading/menu drawing code casts to byte even though the value is already a byte. The redundant cast clutters the code and triggers analyzer warnings. It should be cleaned up so the code reads clearly, with the drawing behaviour unchanged.

Right now tempColor.A is set to Math.Min(iguiColor.A, (byte)126) wrapped in an outer (byte) cast. Color.A is a byte, and the constant is already cast to byte. So the byte overload of Math.Min is chosen and it returns a byte. The outer cast does nothing and is only noise, which analyzers flag as a redundant cast.

I'll remove just the outer cast and keep the (byte)126 on the constant. That inner cast is what keeps overload resolution on the byte version. Without it, 126 is an int, the int overload wins, and the result would need a cast again. The alpha stays capped at 126, so spinner transparency is the same as before. There is no edge case beyond that, and no test is needed beyond checking that the file still compiles. Other files in the project probably get the same kind of cleanup, but I still need to check them.